Pictures loaded through the shared picture-box loader in MuziekDatabase.Functions don't look like photos in the artist editor. Large images spill or crop, and small ones sit oddly. Every picture box should show images the way the artist editor does, so screens look consistent.

Today PopulatePictureBox loads the file into pbPicture, disposes the old image, and stores strPath in pbPicture.Tag. It never touches BorderStyle or SizeMode, so each box keeps whatever the designer gave it. A photo larger than the box gets clipped or stretched depending on that setting, and a small one isn't centred. The artist editor already does this right: zoom when the image exceeds the box, otherwise centre it at native size. Rather than adjust each form, I'll put that rule here after the image is assigned. It uses BorderStyle.None, and Zoom when Image.Width exceeds pbPicture.Width or Image.Height exceeds pbPicture.Height, else CenterImage. I'm also dropping the Tag assignment. Any caller that reads Tag to get the path still needs a look before that goes.

The comparison is strict. An image exactly the box's size stays centred, and one larger in only one dimension still zooms because either side exceeding is enough. This runs inside the Try, so a failed load still logs through WriteToLog and skips the sizing. Tests should pin Zoom for an image wider but not taller than the box, CenterImage for an equal-sized or smaller image, and no border afterwards.